Several local variables in the meter control and the DSP view controls have names that hide what they hold or say the wrong thing. A cropped bitmap has a garbled name, the control instance is called `Base`, a dispatcher callback is called `arg5`, and the X bounds used to clamp mouse drags have their min and max labels swapped. This makes the rendering and drag-clamping code hard to read and easy to get wrong when edited. I want these names to describe what they hold, with no change to how anything draws or behaves.

In `Meter`, `YArrayChanged` casts the dependency object into a local called `Base`. It splits `YArrayStr` on commas into `_strArray` and calls `InvalidateVisual`. `Base` reads like a reference to a base class, which it is not. It is just the meter instance. The render path has four branches, vertical or horizontal, each with an up-to-down or down-to-up image. Each branch builds a `CroppedBitmap` into a local named `bimageupdowm` and passes it to `g.DrawImage`. The name is misspelled, and it is also wrong in two of the branches, which crop `downToUpImage`. One horizontal branch also ends with a stray second semicolon after `DrawImage`.

I'll rename `Base` to `meter` and every `bimageupdowm` to `croppedImage`, and drop the extra semicolon. I thought about pulling the four crop-and-draw branches into one helper, since they share a shape. But their rectangles differ in subtle ways: the down-to-up vertical branch offsets the crop by `nImageHight` and shortens the destination to `rectForeGround.Height - nHight`. Folding them together would risk changing how the meter renders, and this is meant to be a pure readability pass. Each `croppedImage` lives in its own block, so reusing the name is fine. The guards stay the same: `nImageHight > 0`, `downToUpImage.PixelHeight > nImageHight`, and `nImageWidth > 0`. Images are still only drawn when the crop size is positive.

The DSP view control needs the same treatment. Three property-changed callbacks each build an `Action` named `arg5` that just calls `InvalidateVisual` and is queued at `DispatcherPriority.Background`. Naming it `invalidate` says what it does. `GetQxDistance` uses `xIndex_01` and `xIndex_001`, but the comments beside them say these are the pixel widths at the widest and narrowest points. Naming them `widestPixels` and `narrowestPixels` matches the comments. I'll also return the expression directly instead of going through a throwaway `value`. The formula itself stays the same.

The more important fix is in the mouse-move handler. `GetX(20000)` is stored in `minX` and `GetX(0)` in `maxX`. The clamp then caps X at `minX` from above and at `maxX` from below. The code works, but the labels are backwards, so anyone reading it would assume the clamp is inverted. I'll swap the names so the higher-frequency bound is `maxX` and the zero-frequency bound is `minX`. The comparisons keep the same values in the same places, so clamping and the `CoordinateRect.Contains` check behave exactly as before.

Because nothing is meant to change at runtime, a test should lock in behavior, not names. Setting `YArrayStr` should still fill `_strArray` with the comma-split parts and trigger a redraw. Rendering the meter at a few levels in both orientations should produce the same output as now. `GetQxDistance` should return the same values for sample `q` inputs. A drag past either end of the frequency axis should still clamp to `GetX(20000)` and `GetX(0)` respectively. Other files probably carry similar naming and still need a look, but those will be checked separately.